When a user types something that is not a whole number from 0 to 255 into the new-address column, the address editor fails instead of ignoring it. Such entries should be refused quietly, with no write sent to the device, the same as an unchanged address.

Today, once editing ends, the handler compares the text in CCOL_NEWADDRESS with CCOL_OLDADDRESS. If they differ, it builds an AddressAssignment with Convert.ToByte on the raw text. Input like "x", "-1" or "300" makes Convert.ToByte throw, probably as a FormatException or OverflowException, and that escapes the edit handler. I could wrap the conversion in a try/catch. A cleaner fix is to fold byte.TryParse, with NumberStyles.Integer and the invariant culture, into the existing condition. Then invalid text and an unchanged address take the same path: nothing is serialized and nothing is written. The parsed value feeds DeviceNewAddress directly. I still need to check what the cell shows after a refused entry.

NumberStyles.Integer accepts surrounding whitespace and a leading sign. So " 5" and "+5" parse, while "-1" overflows byte and is rejected. The existing test that covers duplicate addresses and device errors should also type "x" into row 0 and confirm that nothing breaks and no write is made. The test's summary should say that text which is no address is refused too.